In the picture table of the customer report XML, a picture's header or footer text is written straight into attribute values. A caption containing a quote, ampersand or angle bracket therefore makes the whole report invalid XML. Header and footer captions should come out correctly whatever characters they hold, so that a report with ordinary punctuation in its captions still loads.

The loop builds the table element by string formatting. It writes Column{n}Label from pictureData.Header and Column{n} from pictureData.Footer, numbering from i + 1, and inserts each value between double quotes. The existing comment already warns that Header, Footer, Data and Type go in without XML escaping, so a quote or angle bracket breaks the output. Captions are free text, so they are the most likely to contain such characters. I'll pass Header and Footer through SecurityElement.Escape, which escapes <, >, &, " and ', and add the System.Security using. Rewriting the whole builder on an XML writer would also solve it, but that is a bigger change than this fix needs.

Data and Type stay as they are. They are probably encoded image data and a fixed type name, and I'll narrow the comment so it only names those two. A null Header or Footer goes to Escape, which probably returns null; string.Format then gives an empty string, so nothing should change there. A test should set a header and footer containing a quote, an ampersand and angle brackets, parse the generated XML, and check that the attribute values come back exactly as the original captions.